The play harness's "tap Type.Method" reaches too much. When no button is wired to the method, it finds any active component of that type and calls the method directly. It also presses a wired button even while a popup or panel drawn over it would take the player's touch. So scripted runs and tests can do things no player could, and they pass over consent screens, bonus ladders and new-outfit popups. Taps should press only buttons a player could actually touch. Messages the Android side sends to UICommunicator are the one exception.

Today Tap splits the target at its last dot and first tries TapButton. That walks the scene's Buttons for a persistent onClick listener whose owner has the named type and whose method name matches. If none is wired, Tap goes through every MonoBehaviour, picks the first active one of that type name, reflects the public instance method, converts the argument with Convert.ChangeType and invokes it. That fallback is the real problem. Any public method on any live component becomes tappable, whether or not the screen offers a way to trigger it. A run that passes can hide a flow a player would be stuck in.

I mean to remove the reflection fallback entirely. The one legitimate caller without a button is the native side. Video rewards, pause and continue arrive as Unity messages to the GameObject named "UICommunicator". So when the type name is UICommunicator and that object exists, I deliver the method with SendMessage and the argument, using RequireReceiver so a typo surfaces instead of silently doing nothing. Everything else that has no wired button prints "nothing to tap: " plus the target, as the old code already did when nothing matched. I prefer this to keeping reflection behind some allow-list. SendMessage is how the real messages arrive, so the harness matches the device's path.

The second gap is that TapButton only checks isActiveAndEnabled and whether the target graphic is a raycast target. A button under an open popup still counts as pressable. I'll add a Covered check that mirrors what Unity's raycast would hit first. It climbs from the button to the transform whose parent carries a Canvas, which is the button's panel. It then scans that canvas's children in order. Any panel after the button's own that is activeSelf and has an Image with raycastTarget set covers it, since later siblings draw on top. If the climb reaches a root with no Canvas parent, the button is treated as uncovered. This is a sibling-order approximation, not a real raycast. It ignores nested canvases with their own sort order and panels whose background doesn't span the button. That's probably good enough for this scene's flat panel layout, but it is worth remembering.

While I'm in TapButton, I'll make the comparison with the fixed persistent argument case-insensitive. Convert.ToString of a bool gives "True" or "False". The language buttons, for example, are wired with true and false arguments, and a script writing lowercase would otherwise miss them and report "can't tap ... now".

This tightening breaks callers that relied on the shortcut. The scene builder needs the player-facing buttons wired with their real onClick targets and fixed arguments, so taps have something to go through. Tests that started a fresh game and went straight to tapping now have to pass the consent panel's agree button and close the daily bonus ladder first. They also have to dismiss any new-outfit popups before playing, since those panels will now cover the home buttons. The shared round helpers move somewhere common so other test files can use them. The doc comments on Tap and TapButton should state the new rule.

Tests should pin several things. A tap on a method with no button, outside UICommunicator, prints "nothing to tap". A wired button under an active raycast-taking panel drawn later reports "can't tap ... now" and does not fire. The same button fires once the panel is hidden. A lowercase "true" argument selects the button wired with true. A UICommunicator message still reaches its receiver with its argument.